The model preview in LoadShowModel asks for its skeletons with the queue value eAssetLoadQueue.Hight. That name does not match the load-queue names the rest of the code is moving to. The preview's skeleton loads should go in the foreground queue so they build, and so the UI model still appears promptly.

LoadShowModel sets up one or two AvatarMesh components for a UI preview. Each gets updateWhenOffscreen and the UIMesh layer, and each calls SetSkeletonPath with eAssetLoadQueue.Hight. Across the project, callers are being moved onto a smaller set of queue names. CopySkeletonFrom in AvatarMesh switches from High to Front, the sound code moves from EForeground to Front and from EBackground to Back, and Default and Skill become Normal. That suggests the old spellings, Hight among them, are going away from the enum. If that is right, this file stops building unless it follows.

I map Hight to Front and not Normal. A UI preview should load ahead of general traffic, and that matches how CopySkeletonFrom and the sound preloads treat their old high-priority values. Both calls change, the primary mesh and the optional second model built from abName2 and resName2. The offset parsing and layer setup stay as they are. I still need to search the rest of the project for any leftover Hight uses. A test should check that the preview models load and show as before, including the two-model case.